The dual-root tree view stops reacting to file changes after its root folder is deleted and recreated at the same path, or after the root is reassigned. New files created there no longer show up. Reassigning either root should reliably resume live updates for that folder.

Right now the setters for root1 and root2 store the value. If the directory exists, they point dTVFileSystemWatcher1 or dTVFileSystemWatcher2 at it, and either way they call refresh(). Only Path is changed. When the watched folder is deleted, the watcher probably stops raising events, and handing it the same path again doesn't restart it. So files created after the folder comes back never reach the tree. My fix is to switch EnableRaisingEvents off, set Path, then switch it back on. That forces a fresh watch even when the path string hasn't changed.

The single-root view has the same setter and needs the same fix. Its rename handler also has to skip targets that became hidden, since a file renamed to a hidden name should leave the tree. Watchers are still only touched when Directory.Exists is true. The test deletes and recreates the folder, reassigns Root, writes a file, and waits for its node to appear.